The Telegram page's show/hide eye button beside the bot token box draws its icon from the dashboard password box's state instead of the token box's own. Its colour and strike-through can then say the wrong thing. Each eye icon should reflect the box it toggles.

The paint handler for the eye buttons works out which TextBox a button belongs to. It maps DemoPasswordEye to DemoPasswordBox and sends every other button to pwBox. That was fine with two eyes. With a third eye, tgEye, next to the tgToken box, the tgEye button would read pwBox.PasswordChar. Its ink would then show yellow (text visible) or the normal colour based on the wrong field.

I keep one shared handler and extend the mapping with a second conditional so that tgEye resolves to tgToken, with pwBox still the fallback. That is less code than a separate handler per button. The comment moves from "both" to "all three". The rule stays the same: a PasswordChar of zero means visible, drawn yellow and struck through. I should check that tgEye's click handler toggles tgToken.PasswordChar and invalidates tgEye, or the icon won't repaint. A test should toggle the token and check that tgEye's ink follows tgToken while pwBox stays unchanged.